When two marker downloads overlap, they can come back with the wrong marker. If a second `DownloadMarker` call starts before the first one has returned, both awaits can end up with the second marker's data, or the first can get null. Each call should return the marker it was asked for, however the calls interleave, because callers rely on the returned data matching the ID they passed.

Today `DownloadMarker` keeps its result in the field `_markerData`. It sets the field to null, runs `RecoDataProvider.SyncMarker` inside `Task.Run`, writes the parsed `MarkerData` into the field, and after the await returns whatever the field holds. The await resumes on the captured context. If a second call starts between the first task finishing and its continuation running, the second call clears or overwrites the shared field. The first caller then returns null or the second marker. The fix is to make the result a local variable captured by the lambda, so each call has its own slot. I considered a lock or serialising the calls, but that would change throughput for no reason. Returning the value straight from `Task.Run` would also work; the local keeps the code close to what it is now. I also update the summary comment to say the result is per call.

The test needs to force the bad interleaving reliably. On the UI thread via `Device.Invoke`, I start the download of "mk-0001", block with `Thread.Sleep(1500)` so that its continuation waits behind this UI message, then start "mk-0002". Awaiting each task must then give the matching `CrsId`.